The style collection on element nodes is reached through a member whose name, `n77A3`, tells a reader nothing. The layout formatting code uses it everywhere: to copy styles onto content elements, to read ratio and list-style settings for margins, to build spans, and to pick outline and fore colors. Each of those call sites reads as noise. The property should have a meaningful name, `Style`, so that formatting code says plainly that it reads an element's style. Behavior must stay exactly the same. Every consumer across the layout and page-layout formatting code needs to move to the new name together.

Right now most places in this formatting code that want an element's style cast a node's `SourceNode` to `ElementNode` and read `n77A3`, while `ToSpan` reads it directly from an `ElementNode` parameter. That includes the style copy in the setup path before `StyleProperties.SetLayout`, the margin computation that checks `Keys.Ratio` and compares `Keys.ListStyle` against `CollapseMode.n509D`, `ToSpan`, the owner-style lookup that returns null when there is no source node, `CreateColorDrawing` reading `Keys.OutlineColor`, and `CreateHighlightDrawing` reading `Keys.ForeColor`. Nothing is wrong with the logic. The cost is readability: the member's name is unclear, and code around margins and collapse modes is already dense enough.

The fix is a pure rename of the accessor to `Style`. I'm not adding a helper such as a `GetStyle(node)` extension, even though the repeated `((ElementNode)node.SourceNode)` cast suggests one. A helper would change call-site shape and touch more than the name, and the owner lookup already has its own null handling that I don't want to fold into something shared. The aim here is only that each read says "Style". I'm also leaving the other unclear names alone for now, such as `n7005`, `n509D` and `Layout.n413F`. Renaming them at the same time would mix concerns and make the change harder to check.

The rename has to reach every consumer in the same change, or the build breaks. The page-layout formatting code reads the same member on `XmlElement`, including `Resolve` and `Set` calls on cells and the styles passed to the table builder, so it moves too. Before finishing, I still need to search the whole project for any remaining `n77A3` references: reflection, serialization by member name, and string-based lookups would not show up as compile errors. I also need to check whether some local or member elsewhere is already named `Style`, in case the new name becomes ambiguous inside a class that also exposes a `Style` type. This file declares locals as `Style style`, so the type and property sharing a name is probably fine in C#, but it is worth a compile check.

Because behavior should not change at all, the tests I care about are the existing layout ones. Margin results with and without a ratio, the list-style collapse branch for top and bottom margins, and outline and highlight drawing should all produce the same output as before. A successful full build plus an unchanged layout test run would pin this down. If no test covers the `Keys.ListStyle` collapse branch, it is worth adding one, since that path reads the style twice.